The archive parser's comments describe it wrongly, and that makes the binary-offset logic hard to trust. They say xmlEnd is the index of the '<' in "</archive>" and that slices of xmlEnd+1 bytes stop before the closing tag. The record-start comment repeats the same mistake. The header comment also gets the 8.2 parser's class name wrong, and the histogram code is full of casts that add nothing. I want the comments to match what the code actually does, and the noise removed, while the parsed output stays exactly the same.

The parser reads the archive as bytes and calls findXmlEnd to set xmlEnd. It then treats the first xmlEnd+1 bytes as the XML part and starts binary records at xmlEnd+2. That arithmetic only works if xmlEnd sits on the '>' of "</archive>". The slice of xmlEnd+1 bytes then ends with the closing tag, and xmlEnd+2 skips exactly one newline. If xmlEnd really pointed at the '<', the XML slice would be truncated and the records would start inside the tag text. So the comments are wrong and the code is right. I will rewrite the comments to say '>', to say the slice ends with the closing tag, and to state the single-newline assumption behind the fixed offset. I considered changing the offsets to match the old comments instead, but that would move every record boundary and break parsing. The comment is what needs to change. The file header also names the 8.2 class ArchiveParser_82, and I will correct it to ArchiveParser_8_2.

In getCounterValues, counterDef.cTypeSize is cast to int in the item-count division, in the CounterInstance constructor call and in the vaBase increment. If it is already declared as an int, those casts do nothing and only hide the type. I still need to check its declaration before dropping them. If it turns out to be a wider or unsigned type, removing the casts would either fail to compile or change the arithmetic. The count stays size / cTypeSize, so for example size 80 with element size 8 still gives 10 items.

This belongs with the same readability pass in the neighbouring sources. There, nodeName becomes instanceName, the variables r, results/res and bi get descriptive names, an unused chunk variable goes away, and the literal 744 becomes Collector.ExpectedArchiveFilesPer7ModeFiler. None of this should change behaviour. A test should parse a sample archive and confirm three things: the byte at xmlEnd is '>', the XML slice ends with "</archive>", and the first record starts at xmlEnd+2. It should also check that the CSV output is byte-identical before and after the cleanup.